The back-office dialogs pass the button styling option to the shared button helper under different argument names: the e-document settings dialog says "vurgu" and the statement templates dialog says "emphasis". The value is really the style class applied to the button ("accent", "danger"), so neither name says what it does, and having two spellings for one option makes the dialogs harder to read and keep in step with the helper. All dialogs should name this option the same way, by what it actually is, with every button looking exactly as it does today.

In this dialog every action button comes from the base dialog's Dugme helper. The call sites for Save, Add, Delete and the "new account" button pass a named argument, vurgu, with either "accent" or "danger". The statement templates dialog passes the same values to the same helper under emphasis. The helper probably applies the string as a style class on the button, which is why both names undersell it. It is not emphasis in any general sense, it is a CSS-like class name that the theme picks up.

The fix is to give the helper's parameter one name that matches its meaning and move every caller to it. I am choosing sinif, which fits the Turkish naming the rest of these dialogs already use. I could keep the old names as optional aliases on the helper so callers need no edits. I am not doing that, because then two or three optional strings would mean the same thing and someone would have to decide which one wins. A single named parameter is clearer, and the compiler points out every call site I miss, since a stale named argument stops compiling.

Here I only rename the argument at the account, series and counter action rows and at the new-account button. The labels, the handlers, the values "accent" and "danger", and the dock placement stay as they are. Buttons with no styling argument, such as EBelge.VarsayilanYap, EBelge.Test and Sayac.Yeni, are untouched. The statement templates dialog needs the same rename for its delete and save buttons. It is also dropping grow: true from its two Alan calls, which is probably part of the same base-class tidy-up and needs a look there. Any other dialog built on the base class that calls Dugme with a styling argument must be found and updated too.

Since this is a rename, the main check is that the solution builds with no stale named arguments left. A rendering or UI test should confirm that the Save and Add buttons still get the accent class and the Delete buttons still get the danger class, so the rename changes nothing visible.